The beam labelling code is hard to maintain because key members have opaque names. The positional node lookup on the span list, the tie-bar count field, the second tie-bar length field, and the path used to read the current beam type all have names that say nothing about their purpose. This makes the "-G" tie-bar label, its parsing and the tie-bar grouping very hard to follow or review. I want these members to have descriptive names that match the cleanup being done in neighbouring label classes. Drawing, parsing, grouping and the bill entries must behave exactly as they do now.

Right now this class keeps its spans in `Data`, a linked list of `RooRingJinStruct` nodes. It gets the node at a position by calling an opaque method, `lyf5QqmKvc(i)`. When a span carries tie bars, three members control the result: `endLength`, which already has a readable name, and two fields with unclear names, `TGb8bkeco9` and `A1B8T6LFEX`. The beam type is read through an equally unclear pair, `beamData.zUTWwfDaIZ.gPKCJTopKt`. The comments explain what each branch does, but the code itself does not. I want the names to carry that meaning so the comments stop doing all the work.

From how the fields are used, I can tell what they mean. `TGb8bkeco9` is a small byte. A value of 0 means no tie-bar suffix. Any value above 0 adds " -G" with the lengths. A value above 1 also adds " || " and the value. In the bill it multiplies the length (`GarvoriaSL * F[0].TGb8bkeco9`). `A1B8T6LFEX` is an optional second length, printed only when it is positive. I will rename these to `style` and `extraLength`. The beam-type path becomes `beamData.view.CurrentBeamType`, which matches what a sibling class now reads for the same purpose. The node lookup becomes an indexer, `Data[i]`. That reads naturally, though the sibling classes address nodes through methods such as `GetNodeAt` and `NodeAt`.

I considered keeping the method call and only renaming it. An indexer fits better, because every call site is plain positional access. One call site, in `ReceiveInput`, assigns the result to a `LinkedListNode<RooRingJinStruct>` and then null-checks it. The indexer therefore has to return the node itself, not the value, and it has to return null for an id that does not exist. I still need to check that the collection type provides an indexer with exactly those semantics. Otherwise the `QwN == null` guard would be meaningless and an edit with a bad index would throw. The renamed fields and the `view.CurrentBeamType` member also have to exist under those names in the data and beam types, so those definitions change together with this file.

Behaviour must not change, so I will reread each condition after renaming:
- **Draw:** the comparisons `> 0` and `> 1` and the `extraLength > 0` check stay the same.
- **Parsing:** an empty count, or a count of "1", still stores 1. Any other captured value is parsed as a byte. When `Ex1` does not match, the field is set to 0. `extraLength` is reset to 0 before the optional group is read.
- **Grouping:** the tie-bar match still compares JB, ZJ, `endLength`, `extraLength` and `style`. It compares SL only when `extraLength > 0`.
- **Beam type:** the check still reads the type from `ListRidge[0]`, not from `RidgeG`, and the `use_jiantu2` condition keeps the same WaiFu and `Twist.IsN` test.

I will also update the comment that names the field so it matches the new name. Comments that quote an old opaque name mislead readers once the code changes.

Tests should fix the label text for three cases:
- `style` 0: no suffix.
- `style` 1: "-G" plus the lengths, with no "||".
- `style` 2: the "||" count is added.

Each case should run with `extraLength` zero and with it positive. Parsing tests should cover round-trips of text with an empty count, a count of "1" and a larger count, and confirm the stored `style` values. Grouping tests should show that spans differing only in SL merge when `extraLength` is 0 and do not merge when it is positive. The indexer needs tests for index 0, a middle index, and an out-of-range index that returns null. The bill entry's Length and Size should also be checked for a multi-span group.